Several Port-based overloads of AddConnection and DeleteConnection copy each port's FullName into throwaway locals with unclear names like s0_1 and s0_2 before forwarding. This adds noise and hurts readability. The methods should read cleanly and forward directly, with no change in behavior.

Right now AddConnection(Port), AddConnection(Port, Port) and DeleteConnection(Port, Port) each read FullName from every port into a local named s0_1 or s0_2. Each local is used exactly once, as an argument to the string-based method. That is AddConnection(string), AddConnectionByFullNames or DeleteConnectionByPortnames. The names are unclear and say nothing, so the reader has to trace each one to see it is just the port's full name. I'll inline the property reads into the calls.

Argument evaluation order stays left to right, so port1.FullName is still read before port2.FullName. A null port still throws at the same point, and I add no null checks. The overload taking an initialValue and the string-based methods stay as they are. No caller changes. Existing tests that connect and disconnect ports by Port objects should pass unchanged. A useful check is that adding and then deleting via Port overloads gives the same Connection as the FullName string calls.